The compiled XAML support code uses meaningless identifiers. The progress manager page's build code binds its title, status text, percentage, indeterminate flag and progress bar through property-info helpers named xrn, xrq, tnp, tnm and tns. It also creates its context with a namespace provider called bcn.bii. Nobody can tell from a call site which property is being bound, and review or debugging of the progress card means looking up each helper. The names should say what they return. Rendering and binding behaviour must stay exactly the same.

Today the progress page's build method creates its XAML context with the namespace-info singleton from bcn.bii. It then wires each control to a compiled binding path through the XamlIlHelpers methods. xrn gives ProgressItemViewModel.Title. xrq gives ProgressItemViewModel.Progress. tnp, tnm and tns give the ProgressReport's IsIndeterminate, Message and Percentage. The local ProgressPath helper always prefixes xrq, so most call sites pass only the last segment. Reading BindTo(progressBar, RangeBase.ValueProperty, ProgressPath(tns())) tells me nothing until I open the helpers file.

Nothing here is broken; the problem is readability. Each ClrPropertyInfo already carries a nameof of the real property, so the meaning exists, only buried one hop away. I plan to rename the helpers after the type and property they describe. That gives ProgressItemTitleProperty, ProgressItemProgressProperty, ProgressReportIsIndeterminateProperty, ProgressReportMessageProperty and ProgressReportPercentageProperty. This follows the existing ControlThemeBasedOnProperty. The namespace provider becomes XamlIlNamespaceInfo.Provider, with its Singleton field kept.

I also considered dropping the helpers and inlining the ClrPropertyInfo constructions at each call site. That repeats getters across several bindings, and the shared helpers file is referenced from other generated pages too. Renaming keeps one definition per property and keeps the call shape unchanged. A member named after its property is also clearer than a bare lambda in the middle of a builder chain. Keeping the methods as methods, rather than turning them into cached static fields, avoids any change in instance lifetime. Each call still builds a fresh ClrPropertyInfo as before.

The rename has to move together across files, or the build breaks. The helpers file needs the new names. That includes the organize-models preview helpers vsf through vsq, which I am renaming in the same pass to the PreviewItem… names. Their call sites in the organize dialog probably need updating as well, and I still need to check that. The namespace class rename touches every CreateContext. That covers the App resource dictionary builder, where ahf also becomes FillResourceDictionary, and each page that passes bcn.bii.Singleton. I should search the whole project for every old identifier, including any reflection or string lookups, before calling it done.

Behaviourally, every binding must stay exactly the same. Title stays one-way to the header text. The percent line's visibility stays negated on Progress.IsIndeterminate. The indeterminate text still binds both visibility and text. The progress bar keeps IsIndeterminate with a null mode and Value one-way, plus its transition. The bar and the status lines use the same indeterminate flag, which keeps them in agreement. Only names move, so that agreement holds. I must be careful not to swap two helpers while renaming, for example Message and Percentage, since both go through ProgressPath and the compiler would accept either. The types differ, string against double, but the binding would only fail quietly at runtime.

For a test, I would build the page with a ProgressItemViewModel whose report has a known title, message and percentage. I would then check the header text, the two runs, the progress bar value, and the visibility of both status lines in each indeterminate state. A small unit test on each renamed helper would also help. It would assert the PropertyType and Name of the returned IPropertyInfo, catching a mix-up that the compiler cannot.